On a gamepad, a special triggered by the Block-plus-button combo fails: the game treats the held Block as "block out of the wind-up" and cancels it. Hold-to-charge specials also look only at the keyboard special key. Pad specials should charge and strike like keyboard ones and fizzle when released.

LetGo treats a slot as released when SpecialKeys.Held(slot) is false, or when Block or JoyBlock is held, or when Jump or JoyJump is pressed. On a pad the special comes from a combo: JoyBlock held with another button, for example RT for Special 1. So JoyBlock is always down during a pad special, and LetGo cancels it straight away. SpecialKeys.Held also knows nothing about the pad. The queue check that drops a hold-to-charge special once its key is up has the same gap, so a queued pad special gets cleared. I don't want to drop JoyBlock as a way out altogether, because a plain pad block should still cancel the wind-up. Instead I ignore JoyBlock only when PadCombos.BlockFromCombo says the combo holds it, and I count PadCombos.SpecialHeld(slot) as holding the special in both places. Keyboard Block still cancels without exception.

The test should hold pad Block, press and release RT before the wind-up ends, and check that the foe takes no damage. Then it should hold RT for Judgment and check that the foe's health drops.